The grid screens that show each student's average score and average deviation store the student's subject count in a local called `TypeNin`. That name suggests a head count per type (類型), not a number of subjects. The comments label the value 履修科目数, so the name and the meaning disagree, and readers can misread the averaging and the zero-subject guard. I want the names in both the score grid and the deviation grid to say what the value is. The ranking code should use clear names the same way. Displayed results must not change.

There are two methods, one filling `flxTest` and one filling `flxHensa`. Each declares `int TypeNin` and fills it per student. In the score grid the value comes from `_TestDoc.GetStudentGTenKamoku(i * 45 + j)`. In the deviation grid it comes from `GetStudentGHensaKamoku(i * 45 + j)`. In both, the value decides whether the student gets an average and a rank: the `> 0` check avoids dividing by zero. It is also the divisor in the average, which is the total times `100d` divided by the count. The problem is only the name. The value is the number of counted subjects, and `TypeNin` hides that at the exact spot where the division happens.

I could give both methods one neutral name such as `Kamoku`. I prefer to name each local after the getter that fills it: `TenKamoku` for the score grid and `HensaKamoku` for the deviation grid. The two counts come from different accessors and may differ for the same student. Distinct names make it obvious which count divides which total, and they match the `GetStudentGTen`/`GetStudentGHensa` pairing already on those lines. Each variable stays local to its method, so no name is shared between the two.

The deviation ranking code has the same kind of problem. Its array of deviation-based sort keys is called `tmpSoten`, which reads as raw scores. I am renaming it `tmpHensa`. A local `double tmpHensa` already sits in a nested block of that method. C# rejects a nested local that shadows an outer one, so that inner value becomes `tmpGHensa`. It holds the overall standard score before scaling, which the new name reflects. Every later use of the array has to follow the rename: the sort comparison, the tie detection, the column 4 output and the trailing tie loop. A single missed reference would either fail to compile or quietly bind to the wrong name, so I will check all of them.

Nothing about behaviour should move. The guard stays `> 0` and the scaling stays `* 100d /` the count. The ranks still come from `GetJyunniGSotenR` and `GetJyunniGHensaR`. A useful test fixes the visible output. It should check that a student with a total of 1.5 over 2 subjects still shows 75 in the average column. A student whose subject count is zero should still get no average and no rank in either grid. Ties in the deviation ranking should still share a rank, with ordering by index when keys are equal. Comparing grid contents before and after on the same data is probably the simplest way to confirm this.